Parsing an in-app message's pipe-delimited info string fails when the string has fewer than six fields or leaves a colour field blank. Such messages should still load, with missing or empty fields simply left at their current values, instead of throwing.

Right now ParseMessageInfo splits messageInfo on '|' and then checks each of contents[0] through contents[5] against null. Split never yields null entries, so those checks never fail. The real failure comes from indexing past the end of the array: a shorter string throws IndexOutOfRangeException. A second failure comes from an empty colour field. It turns into "#", and ColorConverter.ConvertFromString probably rejects that.

I'll guard each index by contents.Length instead. For TextColor, ButtonTextColor, ButtonGradientTop and ButtonGradientBottom I'll also require a non-empty string before converting. Text and ButtonText still take whatever is there, empty included, because an empty label is a valid value. Padding the array was an alternative, but length checks keep the code plainer. Tests should cover an input of only the text field, a full six-field input, and one with blank colour slots, and confirm that none of them throws and the omitted properties stay unchanged. Malformed non-empty hex will still throw from the converter, which is out of scope here.